When a required field is missing in the QC sample edit dialog, a warning appears, but the dialog still runs the success callback and closes as if the save worked. The dialog should stay open with its input intact so the user can fill the gap, and callers should hear only of real saves.

Right now SaveSampleInfo in the view model checks EquipId, QualityControlName, Batch, LevelFigure and Concentration in turn. On the first gap it shows a Messager warning and returns, but it returns a plain Task. SampleInfoEditFragment only wraps the await in try/catch, so an early return looks just like success. It then invokes AddSuccessAction with Model.SampleInfo and calls Close. I want SaveSampleInfo to return Task<bool>: false from each check branch, and true once the add or edit request finishes. The fragment then returns before the callback and Close when the result is false. I prefer this to throwing from the checks because the existing catch is meant for real errors. It would also wrap each warning in an error path.

The case with no Messager still stops silently, and the dialog now stays open as well. Exceptions still go to the existing catch. I also need to update the AddSuccessAction summary. A test should pin down that a missing Batch or a LevelFigure of zero leaves the callback uncalled and the dialog open, and that a valid sample invokes it once.